After a level restart, the parking timer keeps whatever progress was built up before the restart. Driving back into the spot then completes the park too early. A restart should start parking from zero, so that a full wait in the spot is needed again.

ResetLevelEvent clears InsideTrigger and CurrentPlayerCar and handles Level.TempCarInTrailer. It leaves ParkTimer untouched. The Update doc says the timer runs only while the car is under 0.25 m/s, and that only leaving the trigger or finishing resets it. A restart probably does neither cleanly, since the car is teleported away rather than driving out. So the old value survives, and re-entering the spot continues from the earlier progress.

The simplest fix is to zero ParkTimer in ResetLevelEvent alongside the other per-attempt state, rather than relying on an exit callback that may not fire. I also update the Update doc comment to list a reset as a third thing that resets the timer. The test should drive into the spot, wait partway, restart, drive back, and wait a bit more. It should then check that the next marker is still active, which shows the level is not yet done.